The scheduled-recording tests in the task server suite are flaky around midnight. The helper that gives the test channel a schedule builds today's interval from a minute ago to a stop time. Near midnight that interval can start before the day begins or end after it ends. Such an interval is not a valid time of day, so the recording never starts or stops as the test expects. The tests should pass at any hour, with an interval that always lies inside a single day and covers now.

Today `ScheduleTheChannel` takes an absolute stop time of day. Each caller computes it as `DateTime.Now.TimeOfDay` plus some offset: ten seconds in the recording test, two minutes in the other two. The helper then reads `DateTime.Now` again on its own. It sets `StartTime` to that time minus one minute and takes `DayType` from that same moment's day of week. Two problems follow. The caller's "now" and the helper's "now" are different readings. More seriously, nothing keeps the interval within the day. In the first minute after midnight the start time goes negative. Close to midnight, the caller's sum passes twenty-four hours, because adding to `TimeOfDay` does not wrap. The interval saved to the database is then not a real time of day, and the scheduler probably treats it as never covering now.

I want the helper to own the clock. Callers should pass only how long after now the interval stops, and the helper should compute both ends from a single reading. It also has to keep the interval inside one day. I could clamp or wrap the times instead, but wrapping past midnight would need an interval on the next day's schedule. That changes what the tests exercise. Clamping the stop to midnight would shorten the ten-second recording unpredictably. Waiting is simpler and keeps every test's meaning intact.

The condition has two sides. If now is less than a minute past midnight, the start would be negative, so I wait until one minute and one second into the current day. If now plus the stop offset plus one more minute reaches a full day, I wait until one minute and one second into the next day. The extra minute of margin matters because a test that edits the saved schedule may probably move the stop up to a minute past its original value, and that edit must not cross midnight either. After the sleep I read `DateTime.Now` again. That way `DayType` comes from the new day's `DayOfWeek`, and the interval is built from the fresh time. In the worst case the sleep lasts a few minutes. That happens only when a run lands near midnight, which is acceptable for an integration test.

The three callers change to pass plain offsets: `TimeSpan.FromSeconds(10)` in the recording test and `TimeSpan.FromMinutes(2)` in the stop test and the mode-off test. The recording test still takes its own `now` for its later checks, and that can stay. I should still check that its use of `now` is unaffected if the helper sleeps. In that case the test's `now` would be earlier than the interval. The doc comment on the helper should describe the new meaning of the parameter and the midnight wait.

The existing tests already pin the behaviour. A recording runs through its interval, an edited schedule stops it, and a channel in mode off is not recorded. They should now pass whatever the wall-clock time. A deterministic midnight test would need an injectable clock that these tests do not have, so I rely on the explicit guard instead.